When a recorded battle is replayed, the battle menu's replay controls do not work. The game manager expects to find the play/pause, speed and exit buttons, and the menu expects the play button's sprite, the x1/x2/x4 speed icons and the speed label. None of these are wired in the scene setup. So a replay cannot be paused, sped up or left, and the speed display is empty. The scene description should hook these buttons up the way the editor would, so that replay playback is controllable again.

The scene is built from a list of Obj entries. Each one names a path, an optional handler type and the fields to inject through With. The gameManager entry already supplies sheep cards, buff tips, effects and the four clock labels. The BattlefieldMenu entry, bound to Sky.Privirex.BattlefieldMenuHandler, injects only its three kebabPosition tips. Nothing creates or references the replay buttons under BattlefieldMenu. So gameManager probably has null for its button references when it tries to show them during a recording. The menu handler likewise has no play sprite, no speed icons and no speed label to update.

I need to add three things. gameManager gets GameObject references for videoPlay, videoFast and videoExit. The menu gets videoPlay as a UISprite, videoSpeed as an array of the x1, x2 and x4 GameObjects under videoFast, and speednum as the UILabel under videoFast. One field name, videoPlay, is used by both components with different types: a GameObject on the manager and a UISprite on the menu. That is fine, because each With is scoped to its own Obj. I still need to keep the types straight.

The buttons themselves need clicks. In the editor each one would be a UIButton whose onClick list holds an EventDelegate pointing at the menu handler: OnClickVideoPlay, OnClickVideoFast or OnClickVideoExit. I could write three nearly identical Obj blocks inline. The file already has small helpers like Lane and Cards, though, so I'll add a VideoButton(name, method) helper that builds the UIButton entry and its onClick list. I'll also add a VideoButtons constant holding the BattlefieldMenu path prefix, so the many paths stay short and consistent.

The delegate must resolve the menu handler lazily, inside the lambda, through Find(...).GetComponent. Building it eagerly could look for the component before the BattlefieldMenu object exists or has its handler attached. I should check that the three method names match public (or at least EventDelegate-reachable) methods on BattlefieldMenuHandler.

Initial visibility matters too. At normal speed only x1 should show, so x2 and x4 get entries with active set to false. I'm assuming the third Obj argument is the active flag, matching the other entries that pass true. The buttons themselves are active here. Hiding them outside replays is left to gameManager, as the comment says it shows them while a recording plays. I need to confirm that gameManager does hide them in a normal match; otherwise they would show up in live battles. The x1 icon and speednum label get no Obj entry of their own, so I need to check that the scene creates them when they are first looked up by path, or they may need entries too. The related handler and gameManager code elsewhere probably changes alongside this to consume the new fields.

A test should load the scene, check that gameManager's three video fields and the menu's videoPlay sprite, three-element videoSpeed array and speednum label are non-null, and check that x2 and x4 start inactive. It should then invoke each button's onClick and assert that the matching handler method runs. For example, toggling play should flip the sprite, and each fast click should cycle the visible speed icon and the label text.